When a query or statement fails in the data access helpers (filling a table or running a non-query), the database connection is left open, so failed calls leak connections. Every call should close its connection whether it succeeds or throws.

Each of the three helpers opens work on a connection and closes it only on the line after the database call. In the first, da.Fill(dt) runs and then conn.Close() follows. In the second, comm.ExecuteNonQuery() runs and then conn.Close() follows. In the third, da.Fill(dt) runs and then a check on conn.State == ConnectionState.Open closes it. If Fill or ExecuteNonQuery throws, for example on bad SQL or a lost link, control skips the close and the connection stays open.

I will wrap just the database call in try/finally that calls conn.Close(). The exception still propagates, and the success path still returns "1". I am not switching to a using block because conn may be a shared or reused object, and disposing it could break other callers. That needs a look. I am leaving the existing close calls in place. Closing an already-closed OleDb connection should be harmless, so the later conn.Close() and the State check become redundant but are not wrong.

In the first helper, the adapter is built from getConn() while conn is what gets closed. I should confirm those refer to the same connection.

A test should run a failing statement through each helper, check that the exception still surfaces, and check that the connection ends up closed.